On the prescription view, the dosing part of each entry is incomplete. The cell that should say how many times a prescription may be dispensed does not show the count in the expected wording. For a value of 1 to 11 it should read like "2x (dvakrat)". Any other value should appear as it stands, and the cell should stay empty when there is no value. The payer row that belongs after the route row in the dosing cell's nested table is also not reached. Pharmacists and patients read both from the printed form, so both need to appear.

Two routines this rendering chain relies on are missing. ceh writes the route row, closes it and then calls cei, but cei has no body yet, so the chain never reaches cek, which writes the payer row. cel opens that cell with the checked writer and has already written its style attribute, and until now nothing turns the collected repeatNumber values into the Slovene wording. The project probably does not build as it stands, so that has to be checked.

cei is a pure pass-through to cek and writes nothing of its own. I keep it as a separate step rather than calling cek directly from ceh, so that the existing call sites stay as they are. Whether cek exists and writes a complete row still needs a look.

For the count, the new routine starts the element content, because cel has already handled the attribute, and then writes a single string. It tries the numbers 1 to 11 in that order, and for each number it checks every collected node. A simpler approach would look only at the first node, or map each node's value through a lookup table. I do not do that, because the rule reads as a chain of tests, each asking whether any collected value equals one number. With both "3" and "1" present, the result is "1x (enkrat)", whatever the document order. Values are compared by exact string equality, so " 2" or "02" do not match. They fall through to the raw first value, as does "12". With no nodes at all, an empty string is written and the cell stays empty.

A test should pin down several cases:
- "2" gives "2x (dvakrat)".
- "11" gives "11x (enajstkrat)".
- "3" together with "1" gives the "1" text.
- "12" is written verbatim.
- An empty node list gives an empty cell.
- The payer row follows the route row in the same nested table.